When a session that was saved with Add To Session (two models, one of them loaded hidden) is opened, the model that is shown stops behaving as its own. Stick no longer sends an untouched part of it back to its home, because the hidden model takes over as the model root. The shown model should keep its root so that tools act on it as they do for a single-model session.

The session list also needs coverage. Opening a session that starts out of view after scrolling should work. A search emptied by returning to the menu should list every session again.

In LoadContent, a model loaded hidden is set up like any other. The model's bundle is instantiated and assigned to CSModelManager.modelRoot, and the hidden branch follows. Afterwards, when childrenBackup has entries, the original children dictionary is rebuilt from that backup. Nothing puts modelRoot back, though, so after a two-model session loads, modelRoot still points at the hidden model while children describes the shown one. Stick probably works out a part's home relative to modelRoot, so clicking an untouched part of the shown model puts it somewhere wrong.

The smallest fix mirrors the children backup. Just before instantiating, and only when hidden, I keep the current modelRoot. Where the children are restored, I assign it back. I considered simply not assigning modelRoot for a hidden load. The hidden branch right after the instantiation probably relies on modelRoot being the new object, though, so swapping it back at restore time is less disruptive. The restore runs only when childrenBackup is non-empty. That matches the hidden path, but it still needs a look to confirm the two always go together, so a stale backup is never applied.

For the test, I write a local session of Lungs with Trachea, with a multiModels list naming Lungs and Heart. After opening it, MultiModelManager should report two model states. Sticking Left_Lung should then leave every part except Trachea at home. Separately, I want a session-list test. It saves four local sessions alongside the teacher's web session, types a search that matches nothing, and goes back through Session Manager to the open menu. It then finds the one title not in view and scrolls the wheel over the list. Finally it opens that session and checks that SessionManager's currentSession carries its name. The log window test needs a similar scroll, because its first entry sits at the list's end.